The sprite serializer in ES2_Sprite stores the sprite's pivot in local variables misspelled as "xOrfgin" and "yOrfgin". The typo makes the origin computation harder to read and search for. The names should be spelled correctly, and what gets written must not change at all.

The writer method casts the data to a Sprite. It writes the texture and the rect, then works out a normalized origin per axis: the negated bounds center divided by the extents, halved, plus 0.5f. That pair goes out as a Vector2, followed by the texture-to-bounds width ratio and the name. The two origin locals are called xOrfgin and yOrfgin, which is plainly a misspelling of "origin". It reads badly next to the pivot math and makes a search for "origin" miss them.

I'm renaming them to xOrigin and yOrigin. I'm not touching the arithmetic, the Vector2 construction or the write order. The locals exist only inside this method, so nothing else needs updating. I'm not extracting a helper or changing how the pivot is computed, because that could shift the saved byte layout. A test would be a save/load round trip of a sprite that checks the origin and the other fields come back the same as before.